Several local names in the messaging code don't say what they hold. The create-room sender spells its max-players parameter "maxPayer". The packed clothing array is called "array" in both the instantiate and clothes-sync senders. The text-chat payload object is "sfsObject2". A related time helper in another class calls its epoch value "now". The names make the code harder to read and review. I'd like them to describe their contents. What goes over the wire must stay exactly the same: keys, values, send order and recipients.

The message-building methods in MessageManager all work the same way. Each creates an SFSObject, fills in keys and values, then wraps or enqueues it. SendCreateRoom takes a parameter named maxPayer and writes it under MessageRoomLabel.MaxPlayer. That is clearly a misspelling of "player". SendInstantiate and SendClothes both call Player.PackClothes and keep the result in a variable called array. The reader then has to trace back to see it is the packed clothing ids that go under InfoLabel.Close. The public-message sender builds its text payload in sfsObject2. That name probably exists only to tell it apart from an earlier object in the same method, and it says nothing about the object being the text-message branch.

The fix is purely names. I'll rename maxPayer to maxPlayer, both array locals to clothes, and sfsObject2 to textObject. In the PartyItemData time conversion, the local starts as the parsed 1970 date and gets eight hours added. It is then used as the base for the server ticks. Calling it "now" is misleading, so it becomes epoch. I'm not touching the behaviour around it, including the culture-dependent DateTime.Parse that the existing comment points out. Changing that would alter results and doesn't belong in a naming cleanup.

I could also restructure these senders, for example by pulling out a shared helper for the repeated PackClothes-plus-PutIntArray pattern. Or I could swap the GetHashCode().ToString() key construction for something clearer. Both would change more code than the readability problem calls for, and both carry some risk of changing the keys on the wire. Plain renames keep each method's statements in the same order with the same arguments, so the message content can't change.

For edge cases, C# callers that pass arguments by name could break when a parameter is renamed. I need to search the project for SendCreateRoom calls that use "maxPayer:" and update them. Positional calls are unaffected. The other renamed names are locals, so no other file depends on them. I'll also check that none of the new names clashes with a field or another local in the same scope. For example, textObject must not collide with the object built earlier in the public-message method, and clothes must not shadow a class member that is in use.

A behavioural test isn't really needed, but a quick check would confirm the result. The test would capture the SFSObject built by SendCreateRoom, SendInstantiate, SendClothes and the text branch of the public-message method. It would then assert the keys and values, such as MaxPlayer, the Close int array and the Message string, match what was sent before. For the time helper, a fixed serverTicks input under a fixed culture should give the same DateTime as before. A successful compile of the project will also show that any named-argument call sites were caught.